Validation of the TN VED commodity code (GoodsTNVEDCode, box 33 first section) and of similar code fields gives wrong results. Valid longer codes, such as 10-digit ones, can be rejected, and a pattern used outside the attribute can accept strings with extra characters. The field should accept exactly 4, 6, 8 or 10 digits and nothing else.

The current pattern is a bare alternation, "[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}". As far as I know, RegularExpressionAttribute takes the first match and then requires it to span the whole value. With this pattern the regex engine picks the leftmost alternative that matches, so a 10-digit code matches only its first four digits and then fails the full-length check. A caller that uses the same string with a plain IsMatch would have the opposite problem and accept values like "1234abc". Reordering the alternatives longest-first would hide the first problem but not the second. Wrapping the alternation in a non-capturing group anchored with ^ and $ makes the engine backtrack until the whole input matches, and the pattern then means the same thing wherever it is used.

The same flaw exists in the customs office code patterns (2, 5 or 8 digits) and the CommodityCode patterns (2, 4, 6 or 8–10 digits) in the other data-object classes, so I'll anchor those the same way. Tests should accept codes of each allowed length, including the longest, and reject other lengths, letters and surrounding characters.